Two test fixtures each build the battle rules by hand, filling the same tables with the same values: melee and weapon modifiers, miss chances, powers, consumables, skills, experience points, advisors, equipment slots and missions. The second fixture also keeps its own copies of the table and animation-setup helpers. The copies can drift apart, so tests that should run under identical rules may not. I want one shared definition of the rules and animation setup that both fixtures use, keeping each fixture's own unit set.

The test setup builder in this file fills a BattleSystemSetup with units and then sets every rule table inline. It also sets a few values that only its own tests rely on: StatExperienceCost of 20, a St Andrew medal equipment entry with Value 15 and Cost 3, and a reward table entry ArmyVsMissionRanks[10, 0] of 8. The other fixture repeats all the rule assignments and has private Table and AnimSetup helpers that duplicate the ones here. Apart from lacking those few values, it differs only in its unit set, which adds mercenary units.

I will move the shared rule assignments into an internal static method on BattleTests that takes the setup, and make AnimSetup internal. Then the other fixture calls BattleTests.SetRules and BattleTests.AnimSetup and drops its own copies. Order matters here. SetRules allocates a fresh Equipments array of 21 entries. So the medal entry has to be written after the call, or it is lost. The fixture-specific values stay in this file's builder and go in after SetRules. I am not moving them into the shared method, so the other fixture's rules stay as they were.

The Table helper in this file has to be reachable from the shared method. Since SetRules lives in the same class, that works. Once the duplicate is deleted, the other fixture must not reference Table anywhere. That still needs a check. The existing tests in both fixtures are the check: they should pass unchanged. A medal-dependent test here probably confirms the equipment entry survives the reordering.